The team logic no longer fits the rest of the match engine. The ability handler in cTeam still applies pitch effects by old names (BIG_PLAYER, SMALL_PLAYER, SLIPPY, BG_KEEPER, BIG_GUYS, SPEEDY_FASTER), which probably no longer match the effect set the engine now uses. The marking code also keeps its own private "player plus distance" helper, although the engine now has a shared one. Each ability should trigger a current effect, with the same grouping of abilities as today. The marking order should behave as before while using the shared helper, so the team code builds and stays in step with the engine.

Two spots in cTeam depend on things that are moving out from under it. The first is the marking routine near the top. It walks `other.players` and skips the opponent on the ball when his side has play. For every other opponent it measures `v3d.dist(vGoal, player.getPosition(stoppingDist))`, wraps the player and the distance in a `cDistSort`, sorts the list by `dist` in ascending order, and then loops over it. `cDistSort` is a small class nested at the bottom of cTeam. The engine now has a shared type file, and its `cNearest` has the same two fields and the same constructor, described as the type for a nearest player or a marking candidate. Keeping a nested twin gives two names for one idea, so I drop `cDistSort` and build `cNearest` instead. Since the fields are named the same, the sort lambda `x.dist.CompareTo(y.dist)` and the loop that reads `player` need no edits.

The second spot is the ability switch on `serial.abilityID`. Each case calls `M.pitchEffects.AddPlayerEffect(pl1, …, duration)` with a PitchEffects constant from the old set. The abilities come in six groups of three, and each group shares one constant. Cases 18, 26 and 29 use BIG_PLAYER. Cases 24, 6 and 5 use SMALL_PLAYER. Cases 15, 8 and 12 use SLIPPY. Cases 3, 9 and 11 use BG_KEEPER. Cases 13, 7 and 0 use BIG_GUYS. Cases 16, 2 and 21 use SPEEDY_FASTER. PitchEffects is probably now built around the EFFECT_* names, so I should confirm which old names still exist there before relying on any of them.

I keep the grouping and swap one constant for another per group. BIG_PLAYER becomes EFFECT_SUPER_PACE, SMALL_PLAYER becomes EFFECT_SUPER_DRIBBLE, SLIPPY becomes EFFECT_STRONG_TACKLE, BG_KEEPER becomes EFFECT_SUPER_TACKLE, BIG_GUYS becomes EFFECT_RAGE and SPEEDY_FASTER becomes EFFECT_SUPER_KEEPER. One could instead remap each ability to the effect its name suggests. That would split groups and decide design questions at the same time as a build fix, so I stay with the group-for-group swap. I should still look at whether the pairings read sensibly. For example, SUPERSAVER (case 3) lands on a tackle effect while keeper-style power goes to cases 16, 2 and 21. Anything odd there is worth raising separately rather than fixing quietly here.

The extra work in the tackle-style cases stays as it is. Cases 15, 8, 12, 3, 9 and 11 still look up `other.players[M.playerOnBall]` and pass that player to `M.seController.MakePlayerRoll`. That lookup assumes the opponent holds the ball when the ability fires, and the swap does not change this. Only the effect argument differs in every case. `duration` and `pl1` are passed through unchanged, and the "SLIDE ANIMATION" cases further down are not part of this work.

Elsewhere, I need to find any other users of `cTeam.cDistSort`, since removing the nested class breaks them. Any other caller that names the old effect constants needs the same mapping. Because `cNearest` now lives in a file shared with types like `cInterception` and `cClosestPlayer`, I should make sure no second `cNearest` is declared anywhere.

A test should pin down two things. First, the marking order is unchanged: given opponents at known positions, the sorted list comes out nearest to `vGoal` first. The on-ball opponent is left out when his team is in play and kept when it is not. Second, for each ability ID in the switch, `AddPlayerEffect` receives the expected new constant for `pl1`. The six tackle-style IDs should also still trigger a roll on the opponent who has the ball.